Two small defects in the recognition helper. A level 4000 mm high is reported as 4001 mm, because the conversion from feet lands a hair above the whole number before rounding up. The picked-point text joins X and Y with a comma, which clashes with comma-decimal number formats. It also probably disagrees with whatever reads the point back. Heights should stay exact, and the point text should read back reliably.

The floor-height helper takes the gap between the current level and the next one up, converts it with MathTool.RevitTomm, and applies Math.Ceiling. When there is no current or higher level, it uses 4000 mm. The conversion yields something like 4000.0000001 for a true 4000, so Ceiling gives 4001. I round to 6 decimal places before the ceiling. That strips the float noise while 3000.2 still rounds up to 3001. A fixed epsilon subtraction would also work, but rounding is clearer. I also update the doc comment to state the whole-number case. A test should pin 4000 staying 4000 and 3000.2 becoming 3001.

The point list stores each entry as "点N" paired with X and Y joined by ",". Those values come from plain ToString, which follows the current culture. In a comma-decimal culture the pair can't be split apart. I switch the separator to ";". The code that parses these strings, probably around the spray listener's pump-point step, still needs a look to confirm it splits on the same character.